The `TipoEntidad` entity-type names have been standardized to singular members, such as `Bloque`, `Triangulo`, `Punto` and `Superficie`. The code that toggles a block group's active state in the draw view still uses the old plural name. The project no longer builds until that call matches the new naming.

When a block group's active flag changes, the method checks that the project exists, that `groupIndex` lies within `_proyecto.Bloques.Groups`, and that the flag actually differs. It then calls `ProyectoGeom.GroupEditService.ChangeProperty(Of Boolean)` with `TipoEntidad.Bloques`, getter and setter lambdas for `Active`, and the translated "Command.ChangeActiveState" label. The enum now uses singular names. `Bloques` no longer exists as a member, so the reference no longer compiles. The fix is to pass `TipoEntidad.Bloque`. The guards, the lambdas and the command label stay the same.

I could add an alias member back to the enum, but that would keep two names for one type, which the renaming is trying to remove. The same rename runs through the triangle, point, surface and copy-command code. I'll still search the rest of the project for leftover plural or uppercase members. A test should confirm that toggling a block group's `Active` flag still records one undoable change tagged with the block entity type. It should also confirm that the method does nothing when the index is out of range or the flag is unchanged.